The service layer throws ServiceException with bare integer HTTP status codes such as 400, 401 and 404. In this display-stats service they appear in the filter validation of two methods. A reader has to know what each number means, and nothing stops a mistyped code. We want every status passed to ServiceException expressed through the framework's named HTTP status constants, so the intent reads directly in the code. This should be consistent across the Biding.Database.Service classes, including the commercial display-stats, site and site-format services. The returned status codes and error codes must not change.

Two methods in this file validate a filter the same way. Each checks for a null filter, then an empty IdCompany, then an empty IdUser. They throw ApplicationException.ServiceException with PARAMETER_NULL, COMPANY_NOT_FOUND and USER_ID_EMPTY, and all three pass the literal 400. The numbers are correct, but they are magic values. The same pattern repeats in the sibling services: the commercial display-stats service, the site-format service and the commercial site service, where 401 and 404 also appear. The goal is readability and consistency, not a change in behaviour.

ASP.NET Core already has the StatusCodes class in Microsoft.AspNetCore.Http. It provides int constants such as Status400BadRequest, Status401Unauthorized and Status404NotFound. Those are ints, so they fit ServiceException's existing integer parameter with no change to its signature. I considered HttpStatusCode from System.Net. It is an enum, so it would need casts or a constructor change, and that is a larger change than this needs. I'll add a using for Microsoft.AspNetCore.Http to each affected file. The project probably already references that assembly, but I'll check before relying on it.

Each literal becomes its exact equivalent, 400 to Status400BadRequest, 401 to Status401Unauthorized, 404 to Status404NotFound. Some choices look questionable, such as COMPANY_NOT_FOUND returning 400, or NOT_FOUND in the site Update returning 400. I'll keep those exactly as they are, because changing them would alter the API contract and belongs in a separate decision. The order of the checks stays untouched as well. Tests should pin down that each validation path still yields the same numeric status and error code. For example, a null filter should produce PARAMETER_NULL with 400, and an empty IdUser should produce USER_ID_EMPTY with 400. For the site-format service, an empty userId should still produce 401.